The field kernel reads its thresholds (the surface band for the observation point, the segment subdivision ratios, the far/near filament split and the minimum plan distance for the vertical image correction) from the program's shared constants class. There the same short names mean other things, so these calculations may run with values meant for something else. The calculation part should take its own values, with the intended meaning of each, so that fields near the ground surface, near a segment and on its axis are computed as designed and can be checked against known results.

Today the kernel uses members of HFX in several places. The magnetic and electric loops cut each segment into sub-pieces with Ceiling(HFX.GN - (HFX.GN - 1)/HFX.ON · d/fa), clamped to at least 1. They decide air point, soil point or on-surface by comparing point[2] with ±HFX.UN. The vertical image helper skips points whose plan radial distance is not above HFX.IN. Every filament and image term switches from the point-source form to the exact finite filament when the distance, or |R| for a complex image, falls below HFX.XN times segment[3]. The segment records (JLX) also set fl and fm against HFX.CN.

The problem is that HFX is the program-wide constants class, and its short names such as UN, GN, ON, XN, IN and CN probably carry other meanings there. I still need to look at their actual values. Either way, the kernel's geometry should not depend on constants that other parts of the program own and may change. The comments already describe what each value means: GN is the number of sub-pieces for a point at the centre, ON is the distance in segment lengths from which one piece is used, XN is the far/near split in filament lengths, UN is the surface tolerance and IN is the plan-distance cutoff. These meanings are specific to the calculation part.

I could rename or retune the members inside HFX, but that risks every other reader of those names. I could inline literals, but that scatters undocumented numbers across the kernel, the segment records and the fragmentation. A separate static class for this part keeps the short names so that call sites read the same, documents each value once, and leaves HFX untouched. Only the members this part actually reads go into it: UN 1e-6, GN 10, ON 5, XN 5, IN 0.001, CN 1e-6, plus the fragmentation tolerances.

The edge cases follow from the formulas, which themselves stay the same. At distance zero the subdivision count is GN, and at ON·fa it reaches 1. Farther points and negative results clamp to a single piece. The surface branch still runs only when |z| is at or below UN. In the magnetic loop it recomputes attenuation with modes 4 and 1, one for each side. The source is still tested against surfaceLevel and the observation point against 0. Inside the image helper, the 1e-15 added to radial still only guards against an exact zero. The reflection sign flip for the air-source, soil-point case is unchanged.

Beyond this file, JLX's fl and fm tests move to the new CN, and the fragmentation code moves to its own tolerances. The new partial of JUX, which computes the magnetic coefficient and the exact filament integrals, uses the same XN split. I need to search the whole part for any leftover HFX reference so that no threshold quietly stays on the shared class. I will also update the comments that name the constants, so they point to the right class.

A test should check the kernel against a closed-form result: a long straight wire in air over an almost insulating soil, with 1 m segments and a uniform current. Beside the middle of the wire, the flux density should match μ0I/(2πr) and lie along z only. The horizontal components should be negligible. One distance should sit inside XN segment lengths but still well away from the wire, so both the near exact-filament path and the far point-source path contribute. A very close distance such as 0.3 m should also exercise the subdivision of nearby segments.